The ground battle report window's refresh logic uses opaque local names such as flag, flag2, num through num6, list2, list3, staticString2 and str2. Reading Refresh, the troop-count refresh, the system report, or the war-exhaust label means keeping track of which number is the left side's final manpower and which boolean means "left attacked". The class summary also refers to "flag". I want these locals given descriptive names, with the comments that mention them updated, so the window is easier to maintain. Behavior, displayed text and layout must stay exactly the same.

Refresh currently computes two booleans. flag is whether GroundBattle.AttackerEmpire equals LeftEmpire, and flag2 is whether the battle location is PirateLair. Each is used many times: for the gauge fallback when the defender surrendered, for choosing the attacker or defender result, for the strategy cards, for button visibility, and for the pirate lair panels and title. The names say nothing. The comments have to explain them instead ("flag means the left side attacked"), and the class summary does the same. I'll rename them leftAttacked and isPirateLair and reword those comments so they refer to the new names rather than define them.

The manpower block is the worst case. It has six floats, num to num6. The left side gets rounded final, rounded total and ceiling limit, and then the right side gets the same three. The label text uses the final and limit values. The footer condition compares total against final, and the reinforcement value is total minus final. With numbers only, it is easy to misread num3 against num2. I'll name them leftFinalManpower, leftTotalManpower, leftManpowerLimit and the matching right-side names. The Mathf.Round and Mathf.Ceil calls stay as they are, so the "12/20" example in the comment still holds. The strict greater-than that hides the footer when total equals final also stays.

The other methods have the same issue on a smaller scale. In the troop line refresh, num sits next to initialCount and is plainly the final count, so it becomes finalCount. In the system report, list2 holds DestroyedImprovements and list3 holds the wrapped constructibles the repository resolved. The comment about skipped names makes sense only if the reader can tell those two lists apart, so they become destroyedImprovements and destroyedConstructibles. The population total becomes populationDeathCount. I'm leaving list (destroyed populations) and str (the color hex key) as they are. Both are used only close to where they are declared, and I want to keep this change small. In the war exhaust section, str2 becomes differenceText, and the trend product becomes exhaustTrendPercent, which matches the comment's percent example.

I considered a wider cleanup, such as extracting the per-side manpower logic into a helper taking an index, or collapsing the repeated isPirateLair checks. I decided against it. This is meant to be a rename only, and restructuring would risk small changes in ordering: for example, PirateLairTitle.Text is assigned in two separate if blocks, and the later decisive-victory assignment overrides the earlier one. Keeping the control flow identical means a reviewer only has to confirm that each identifier maps one-to-one.

Every name is local to its method, so nothing outside the file can depend on it. The renames don't shadow any field. The base members like LeftEmpireManpowerIndex and GroundBattle are untouched, and initialCount already exists next to the new finalCount without conflict. I have to make sure every use is replaced consistently, including the interpolated strings and the ternaries. Missing one would either fail to compile or, worse, pair the wrong value with the wrong label.

A test should check observable output, not names. For a fixed battle report, the manpower labels, footer visibility and reinforcement text for both sides should be unchanged, including the case where total equals final. The gauge values should match for both a surrender and a non-surrender. The result element and the strategy cards should follow who attacked, button visibility should be the same for attacker and defender, and the pirate lair title text should match for each result. The destroyed-improvement count and the war-exhaust label text should also be identical before and after.